Two test classes each carry their own private helper that presses a run of keys one after another: TrialJobTests has Menu, and another test class has Keys_. The duplication is needless and the names are awkward. Stepping through a menu is something any test may need, so the runner should offer it once and both classes should share it. Test behaviour must not change.

Today TrialJobTests defines a static Menu(GameRunner, params Keys[]) that loops over the keys and calls g.Press on each. The other test class has Keys_ with the same body. Both are just sequential Press calls, and each Press taps the pad and then runs frames. I'm moving that loop onto GameRunner as an instance method, PressEach(params Keys[]), next to Press. Then call sites read as g.PressEach(Keys.Right, Keys.Down), and the per-class copies can go. A shared static helper class would also work, but GameRunner already owns Press and the frame stepping, so that is where the method belongs. An instance method also drops the awkward first argument.

Behaviour has to match exactly. PressEach calls Press(k) with its default frame count for each key, the same as the old loops did, so menu timing is unchanged. It is a pure rename, so the existing comments describing skipped or disabled menu items stay accurate. In this file the three call sites switch over and Menu is deleted. The other class gets the same treatment for Keys_. Separately, GameRunner caches the Game FieldInfo lookups in static fields instead of resolving them every frame. No new test is needed. The existing trial and title-menu tests already pin down the behaviour by reaching BUY, HOWTO and CREDIT through these key sequences.